In `FindControlNearGrid`, the local variable that walks up from the grid's parent is named `phase` and is declared null on one line and assigned on the next. The name doesn't describe what it holds. Please make this read clearly without changing which control is found or returned.

Right now the method sets a local to null, assigns `grid.Parent` to it, and climbs `Parent` until it reaches a UserControl, HtmlForm or Page. If it finds one, it passes that control's `Controls` to `RenderDHTMLGrid.FindControlOnPage` with false, and otherwise it returns null. The comments already call this the grid's own container, so the name `phase` is the only thing working against a reader. I'll rename it to `container` and fold the null declaration into the initialization from `grid.Parent`, because the separate null assignment adds nothing. I'm not going to restructure the loop condition or pull the type check into a helper. The goal is readability with identical behavior, and a bigger rewrite would make it harder to confirm nothing changed.

Behavior has to stay exactly the same. A grid with no parent still returns null, the three stopping types stay the same, and the false argument is still passed. The variable is local, so nothing else in the file depends on its name. A test that finds an editor inside a UserControl and one that gets null for a detached grid should pass unchanged.